The "--setting" option is applied only after a campaign or map has already started and keys have been pressed. By then the scene's components have started and read their settings, so they never see the picks. Settings should take effect as if chosen from the options screen in the main menu, before any campaign or map starts. "--dump-view" should show the result.

Today ChangeSettings runs late in the argument order, after campaign, map and keys. Each pick goes through the game's settings, and the code then waits two frames and prints music volume, screen size, anti-aliasing and v-sync. The trouble is probably that the scene's components read settings when they start, so a change made after the map is up may never reach them. The printout only proves that the values were written, not that the running scene uses them. Polling more frames would not fix this. The honest order is the one a player follows: pick options in the main menu, then start.

So I move the "setting" handling to just after "profile", before list-maps, campaign and map. With no scene running yet, the Frames(2) wait and the printout in ChangeSettings lose their point, so I drop both. The screen, anti-aliasing and v-sync values join the music line in DumpView instead, which reports them from the scene that started with the settings. The comment needs to say this. A test should run "--setting" with a map and "--dump-view" and check that the chosen volume and quality values show up in the dumped scene. It should also check that an unknown name still reports as refused.